Several family-related data-access queries fail when they run against the database. The family lookup that loads alias names from TOTABLEPREF breaks once the login bank-account filter is appended. The family detail query ends with a bare "ORDER BY". The blank segment-activation template query has a malformed cfibsacct column. On top of that, the database connection these methods open is never released afterwards, so connections can pile up. These screens should load without SQL errors, in a stable order by own code, and each call should clean up its connection when it finishes, whether it succeeds or fails.

The first method builds a main query and an alias query, combines them with DBHelper.QueryCreator, and returns a DataSet. In both branches the alias query selects from TOTABLEPREF with no table alias, but then appends ldCommon.Loginoperatorfilter("a.cfibsacct", ...). When that filter produces a condition, it points at an alias "a" that does not exist in that statement, and the query fails. The smallest fix is to alias TOTABLEPREF as "a" in both branches so the filter fragment resolves. I still need to check whether TOTABLEPREF actually has a cfibsacct column. If it does not, the alias alone will not be enough whenever the filter is active, and that deserves a look.

The second method builds a join between a family table and OwnCode, appends the same login filter plus " AND " and the caller's tcMainString, and then ends with " ORDER BY " and nothing after it. That is invalid SQL every time. The main query's other path orders by A.COWNCODE, so I will order by A.COWNCODE here as well. It keeps results consistent between the two screens and the column is already in the select list. Removing the ORDER BY entirely would also work, but the rows would then come back in no defined order.

The segment-activation template query contains ",''trim(0||cFibsAcct) cfibsacct". The empty string literal sits right against a function call, and that does not parse. The surrounding columns use ''name for blank placeholders, and trim(0||...) for the derived ones such as cFinActionReason. cfibsacct clearly belongs with the second group, so I only drop the stray quotes. I am leaving the 0|| concatenation alone, since it matches the cFinActionReason column a few columns later.

For connections, both methods call DBConnection.Initconnection with a local ldCommon but never release it. The first method's finally block only disposes Cmd. I will add DBConnection.Kill(ldCommon) there. That needs ldCommon to be in scope in the finally, and it is probably declared before the try in that method, so I will confirm this when compiling. In the second method, ldCommon is declared inside the try's region, so the finally cannot see it. I will move the declaration above the try and call Kill in the currently empty finally. Putting Kill in finally rather than at the end of the try means it also runs on the error path, which is the whole point.

One edge case is Kill being reached when Initconnection threw or never opened anything. I should check that DBConnection.Kill tolerates an unopened or already closed connection, so that a failure during setup does not turn into a second exception raised from the finally. I also need to check whether LD_DataTable reuses the connection opened through ldCommon or opens its own. If it opens its own, killing ldCommon's connection is still correct, but it may not cover every connection the method opens.

Tests should run each query against a real schema. The alias query needs a login that produces a non-empty bank-account filter, since that is the case that broke. The detail query needs a realistic tcMainString, and the result should come back ordered by cownCode. The segment template should return a row shape whose cfibsacct column is present. A further check should confirm that repeated calls, including ones that throw, do not leave connections open.